The font-data code compares a font's kind against a local filter enum. Meanwhile the font models, catalog and importers are moving to one shared set of values for font kinds and formats. While both exist, the same idea is spelled two ways and the two can drift. Switch this code to the shared font-kind values so that "normal" means the same thing everywhere. The save routines for the collection, disabled-font and duplicate-font lists should state plainly that they refresh the stored update time. Behaviour must stay the same.

Three save routines write a setting before rebuilding a list. They save collection items into dataCollection, inactive fonts into dataDisableFont, and selected duplicate copies into dataDuplicateFont. Each calls Setting?.InitInfo() and then clears and refills its list. The duplicate-font path checks whether SelectedFont.Kind is FilterKind.NORMAL. If it is, the current copy is kept and the font counts as active. If it is not, a saved selection from FindSelectedFontInDataDuplicateFont may replace the current copy, and the font is active unless CheckIfFontContainInDataDisableFont finds it. The importer makes the same NORMAL test before it skips matched fonts.

The shared Defines class now has FONT_KIND, with the members NOT_INSTALLED, UNKNOWN, NORMAL and ADDED. NORMAL is documented as a standard system font, so I move these comparisons to Defines.FONT_KIND.NORMAL instead of keeping FilterKind alongside it. The importer is moving off its own enums in the same step. Only NORMAL is compared here, so the activation rules are unchanged, provided Kind is now typed as FONT_KIND on SingleFont. I still need to check that. I also need to check that whatever assigned the old NORMAL now assigns FONT_KIND.NORMAL to the same fonts.

For the setting call I use RefreshUpdateTime, which names what these save paths need. I still have to confirm that InitInfo did nothing beyond refreshing the timestamp. If it reset other fields, dropping it could leave stale values in saved files.

Tests should cover three things. First, after each save the list holds exactly the passed-in entries and the update time has moved. Second, a duplicate font whose selected copy is NORMAL stays active and keeps its selection even when a saved selection exists. Third, a non-NORMAL selected copy that appears in the disabled list comes out inactive.